When the minimum value is enforced during the detailed revenue planning, some departments are set up to the minimum and the difference is meant to be taken from the other departments. If that redistribution fails and an error text is reported, the raised values are kept anyway, so the totals no longer add up while the user is told the operation failed. The values should stay as they were when the operation fails. Also, the start and stop times passed in should be handled as whole days everywhere in the planning setup, not only in some places.

In the three branches that move values up to pMinWert, the code first computes diff over lVondeneinzelnVersetzen. When there are departments that can take over the difference, it calls differenzVerteilen on lUebernehmende with the negated diff and stores the result in lRes.ErrorText. After that, it sets every entry in lVondeneinzelnVersetzen to pMinWert no matter what, then jumps to ende. So if differenzVerteilen reports that it could not spread the difference, the entries are still raised. The caller gets an error, but the data has been changed in a way that breaks the balance. Whether differenzVerteilen itself leaves lUebernehmende partly changed on failure is a separate question, and I still need to check that.

The fix is to raise the entries only when lRes.ErrorText is null or empty. I use String.IsNullOrEmpty instead of checking for null alone, because I have not confirmed how differenzVerteilen signals success. Moving the assignment into the block that calls differenzVerteilen would be wrong. In the case where that block is skipped and there is nothing to redistribute, the values must still be raised, and ErrorText could have been set earlier. Checking ErrorText after the block covers both paths. The three branches are copies of each other, so each one gets the same guard. I'm not merging them here, to keep the change small.

In the constructor, Start and Stop are already truncated with .Date. getDefaultIgnoreDates and the MindestbesetzungZeitraum instances, however, receive the raw pStart and pStop. If a caller passes in a time of day, the ignore dates and the day profiles can be off by a partial day compared with the DatumMulticolumnLayer instances, which use Start and Stop. Passing this.Start and this.Stop to both makes the whole setup use the same date range.

Tests should cover three cases. First, when differenzVerteilen returns an error, the entries below the minimum keep their old Wert and the error text comes back. Second, on success they equal pMinWert and the total is unchanged. Third, when the redistribution block is not entered, the entries are still raised. For the constructor, a test should build it with a start and stop that include a time of day and check that the day profiles and ignore dates use midnight boundaries.